In the mount and pet skill panel, the unlock and upgrade logic uses a local boolean named `flag` for "the skill's requirements are met". The button-state helper also has a parameter named `flag` that means "the button can be clicked". Because of this, the call sites read as `SetBtnState(btn, flag & flagCost, flag)`, and a reader cannot easily tell which argument is which. Please rename these so each name says what it means. Behaviour should not change at all: the same panels show, and the buttons get the same colour, collider and visibility.

Right now the unlock branch and the upgrade branch each store the result of `CheckConditionLimit` in a local called `flag` and the result of `CheckCost` in `flagCost`. From these they toggle `conditions` and `cost` and call `SetBtnState`. Inside `SetBtnState(GameObject btn, bool flag, bool condition)`, the second parameter controls white versus grey and whether the `BoxCollider` is enabled. The third parameter decides whether anything is shown at all. So in `SetBtnState(upgradeBtn, flag & flagCost, flag)` the same name `flag` stands for two different ideas on one line. That makes it hard to check the ordering note about `CheckCost` being overridden by `SetBtnState`.

I'll rename the local to `conditionMet` in both branches and the parameter to `canClick`. I'm not touching `flagCost`. It is less misleading, and renaming it too would widen the change for little gain. I'm also not rewriting the unlock branch's if/else into the single expression the upgrade branch already uses, and not simplifying `canClick ? true : false`. Either could subtly change behaviour or draw review attention away from a pure rename. The `&` stays `&` and not `&&`. Both operands are already-computed bools, so nothing would differ, but keeping it avoids any question.

Everything else has to stay identical: the order of the `CheckConditionLimit`, `CheckCost` and `SetBtnState` calls, the `SetActive` toggles, and the colour and collider logic. The parameter is positional, so callers elsewhere in the file are unaffected, but I'll grep for any other `SetBtnState` uses to confirm. A test, or a manual check, should cover three cases in both the unlock and upgrade states. With conditions unmet, the conditions block is visible and the button hidden. With conditions met but cost unmet, the button is visible, grey and unclickable. With both met, it is white and clickable.